The bulk beneficiary-to-client transfer fails or misfilters rows when it is limited to a branch, both for a plain branch login and for a head office with sub-branches. The branch condition is built so that it does not fit into the WHERE clause it is later joined to. The last sub-branch in the list is also not closed off the way the ones before it are. When the routine does fail, the logged "Line Number" is garbage rather than the real line. I want branch-limited runs to select exactly the right clients' holdings, and errors to report the true line number.

The routine builds several branch-filter fragments. In sub-HO mode it loops over gaSubbranchho, and otherwise it uses gcBranchcode. lcHoajoin is seeded with "select " in both paths, but it is probably spliced into an existing WHERE as an extra condition, so the query gets a stray "select" in the middle and either fails or matches nothing. Seeding it with "and " makes it a proper conjunct in both the single-branch and the sub-HO paths. lcFilterbranchwise, lcInvestoroffice and lcSubHoajoin are built the same way, and how each is spliced in still needs a look. I am only changing the one I can tie to the failure.

The loop's look-ahead check is lnLp + 1 <= gaSubbranchho.Length - 1. For the last element that is false, so the outer block is skipped. Whatever follows in its branches, probably including dropping the dangling " or" and closing the group, never runs for the final sub-branch. I want the outer condition to hold through the last element, that is lnLp + 1 <= Length. I then guard the inner lookup with lnLp + 1 < Length before indexing, so gaSubbranchho[lnLp + 1] is never read past the end. I could instead trim the trailing "or" after the loop. But the terminating logic already lives in this block, so widening the bound reuses it rather than duplicating it. The edge cases are a single sub-branch and blank trailing entries, which the IsNullOrEmpty check still covers.

In the catch, the stack-trace parsing searches for ":ln". .NET traces read ":line N", so IndexOf usually returns -1 and the Substring starts at offset 5, which produces junk. Searching for ":line" makes the +6 skip exactly ":line " and land on the number.

A test should seed two clients in two branches with the firm's pool holding. It should run BentoBentransfer once under a single branch and once under sub-HO mode with several sub-branches. It should assert that the query runs and that only holdings for the permitted branches come back, including the last sub-branch. A blocked branch in the branch file should stay excluded.